Network requests misbehave in several ways. When a request fails, the game sometimes destroys the wrong request object, usually the next one in the queue rather than the one that failed. Encoded payloads that contain characters such as '+', '/' or '=' can reach the server altered. A send that throws an exception leaves its request stuck instead of reporting an error. The queue can be corrupted when gameplay code adds or clears requests while the background sender is working on it. Leaving play mode or quitting should stop the sender cleanly. Requests should be handled reliably, fail visibly and never take down unrelated ones.

The Network component runs a worker thread that calls CheckSendList. That method takes m_SendList[0] into m_Req and acts on its state. The main thread touches the same static m_SendList through Push, ClearSendList and CleanBuf, and neither side holds a lock. A List is not safe under concurrent writes, so a Push during a RemoveAt or a ClearSendList pass can corrupt the list or throw. The fix I want is to wrap every read and write of m_SendList in lock(m_SendList), including the retry add in ReSendErrorPacket. The list is created once and CleanBuf only clears it, so using the list itself as the lock object probably holds, but its initialisation still needs a look. GetSendListCount is called inside the lock, and C# locks are re-entrant, so that is fine even if it locks too.

Removal also assumes m_Req is still at index 0. The main thread can call ClearSendList, which removes WAIT entries from any position, or CleanBuf, which empties the list. After CleanBuf, RemoveAt(0) on the RECV or ERROR path can drop a request that never ran. Removing m_Req by reference removes exactly the request that was handled, and does nothing if it is already gone. I read the state outside the lock, because the switch only works on m_Req once it has been picked.

The wrong-object destroy happens because Update runs on the main thread. It sees m_NetError and destroys m_Req.transform.gameObject, but by then the worker may already have loaded the next request into m_Req. So the worker needs to record the failed request in a separate field, m_ErrReq, before it raises m_NetError, and Update should destroy that one. A simpler option would be to destroy the object on the worker thread, but Destroy has to be called on the main thread. That rules it out.

When the send throws, the catch block only sets m_ErrorCode to SERVER_DONW. The request keeps whatever state it had, so CheckSendList never reaches the ERROR branch and the queue stalls behind it. Setting the request state to ERROR in the catch sends it down the normal failure path: it gets removed from the list, flagged for Update, and Update then reports the error and destroys the object.

The szData payload is Base64, and for other commands the session key is prefixed to it. That string goes into a form body unescaped, so '+' can be decoded as a space and '=' can confuse the parser. Escaping the whole value with Uri.EscapeDataString fixes this for both the SESSION and default branches. Request.InsertString has to escape its values the same way, and the lookup that reads fields back from a response should match on a whole key using "key=", take the rest of the field and unescape it. The present Contains test can match a key that is only part of another key, and Replace can remove text from the value too.

For shutdown, I set m_StopThread in OnApplicationQuit so the worker loop can end by itself instead of relying only on m_Thread.Abort. Tests should check these cases: a send that throws ends in ERROR and leaves the queue; the object destroyed after a failure is the failed request, even when another request is queued behind it; a session key or payload containing '+', '/' or '=' reaches the server intact; concurrent Push and ClearSendList calls during processing do not throw; and quitting stops the thread.